The LeaveSchedule child-collection methods (attachments, processing, processing exceptions and utilizations) accept a free-text filter. Today any text a caller passes is appended to the query as it is, whether or not it is a filter condition. These methods should accept only a real filter condition and fail clearly on anything else, with no query run. The same rule should hold on every model's navigation methods that take a filter string, so callers see one consistent behaviour across the whole data layer.

Each of the four LeaveSchedule collection methods takes an optional sqlFilter string. The method trims it, prefixes " AND " when it is non-empty and does not already start with "and", and then builds a query for the child rows of this schedule. Nothing checks what the string contains. Whatever reaches these methods becomes part of the SQL text. The "and" prefix test is loose, too: any text that happens to begin with those letters is taken as already joined.

I want to reject bad input at the top of each method, before the filter is trimmed or joined. I will call the shared ErpWeb.Services.Models.CRUD.IsFilterCondition helper and throw an Exception with "Invalid filter" when it returns false. I prefer one shared check over tightening each method's own prefix logic. The same navigation pattern appears in many model classes, and each builds its filter a little differently: some use "and " with a trailing space, one checks for "order by", and one calls string.IsNullOrEmpty. One helper gives a single definition of what counts as a valid condition. The existing prefixing code stays as it is.

Before relying on the helper, I need to check how it handles some inputs. The empty string is the default argument and must pass. A filter that already begins with AND must also pass, because the existing code supports it. A null value reaches the guard before Trim, so the helper decides what happens to it. Callers that pass ordering clauses, as in the Deaths model, need a look too. Tests should cover these cases: an empty filter returns the full child list, a plain condition and an "AND …" condition both work, and text that is not a condition throws before any query runs.